The WMI instance classes for datastores, storage nodes, node profiles, capability profiles, metadata and the cluster cast the shared entity field back to their DTO type in every probed property. This is noisy and error-prone. The properties should read the DTO directly and report exactly the same values.

Today each WMI wrapper, here the datastore one, stores its DTO in a field called entityData. Every [ManagementProbe] getter casts that field back to the concrete type, for example ((DtoDatastore)this.entityData).Name. That only makes sense if the field is declared as a general type. The cast appears in Name, Description, Size, CapabilityProfiles and StorageNodeProfiles, and in the matching getters of the sibling wrappers for DtoStorageNodeProfile, SwClusterData, DtoStorageNode, DtoCapabilityProfile and DtoMetadata. A wrong cast would only fail when a WMI client reads the property.

I want entityData to already have the right type in each wrapper, probably by making the shared base generic over the entity type. The getters can then read this.entityData directly and the compiler checks the member access. That base class and the way each wrapper declares itself still need a look, because the direct member access only compiles once they give the field its concrete type. Nothing else in the getters changes: ToArray still returns a copy, Size still passes through without unit conversion, and Address still maps to IpAddress or Name as before. A test should build each wrapper from a known DTO and check that every probed property returns the same values as before.